When an Exchange PowerShell command fails, the troubleshooter silently swallows the exception. The caller carries on as if nothing went wrong, and nothing is logged. The remote PowerShell URL lookup also hides its failures by returning null with no record of why. On top of that, the Active Directory objects used in that lookup are not reliably released when an error occurs. Failures should be logged with the command and the error details, and a failed command should surface to the caller.

The Exchange command runner has a `catch(Exception)` with an empty body, so any failure running `psCmd` disappears. The `finally` still runs, but the caller can't tell a failed command from a successful one. I want to log the command and the full exception through `Log.Error`, then rethrow with a bare `throw` so the original stack trace is kept. Rethrowing changes behaviour for callers that relied on silence. Anything calling this method probably needs a look to confirm it handles the exception, or at least that the exception reaches some reporting path.

The URL lookup is a different case. Returning null on failure seems to be its contract, since it even throws its own "Failed to Locate CAS Exchange Server" just to land in the catch. So I keep returning null there and only add a log line with the exception.

In the same method, `exchRoot` is disposed by an explicit `Dispose` call after the searcher block. The `SearchResultCollection` from `FindAll` is never disposed. If the search or the role parsing throws, `exchRoot` leaks. Putting `exchRoot` in a `using` stacked with the searcher's, and wrapping the result collection in its own `using`, releases both on every path and lets me drop the manual call. `rootDSE` is still disposed manually and I'm leaving it alone.

Tests should check three things. A failing PowerShell command is logged and the exception propagates. A lookup that finds no CAS server logs the error and returns null. A successful lookup still returns the `http://<server>/Powershell` form.